When a handler removes another handler of the same event while that event is firing, the current fire breaks down and later handlers, such as a lower-priority one, do not run. A fire should go on over the handlers it started with, and the removal should take effect from the next fire.

RemoveHandler already copies the list before it edits it, but the copy shares its EventEntry objects with the list a fire may still be walking. Delegate.Remove writes the new delegate straight into eventEntry.Handler. So when the removed handler was the only one at its priority, the shared entry's Handler becomes null under the running fire. That is probably what stops the fire before the low-priority handler. AddHandler has the same problem when it joins a same-priority entry: it combines the delegate in place and skips the copy entirely, so a fire in progress can pick up the new handler.

Copying the list is not enough while the entries can still change. I mean to make Handler readonly and, in both methods, put a new EventEntry into the copied list instead of changing the old one. Entries that become empty are still removed from the copy. AddHandler will now always copy the list and store it in _events. A test should fire twice with a high-priority handler that removes the medium one. The first fire should still run high, medium and low, and the second should run only high and low.